When I switch to the Field Inputs tab in the workbench, the side channel navigation and the channel list are still built from the main device's channels, not the field device's. Field device channels therefore appear wrong or missing there. Each tab should list the channels of the device it represents: the field device for Field Inputs, the main device for every other tab. The same should hold wherever the panel refreshes channel info.

In the method that refreshes the side navigation, the code already picks a local device: Statix.fieldDevice when currTab is Tab.FIELD_INPUTS, otherwise Statix.device. It then ignores that choice and calls Statix.device.GetArrayOfChannelsBases(currTab), so the field tab always gets the main device's bases. The fix is to call GetArrayOfChannelsBases on the local device. I also pass tab rather than currTab. As I read it, tab is the value this refresh is meant for, probably a parameter, while currTab may not yet reflect that tab. That assumption needs a look, because the device choice still keys on currTab. If the two can differ, the device and the tab passed to it could disagree, and the selector should probably key on tab as well.

The channel-collecting method has the same flaw. Its branches for INPUTS/FIELD_INPUTS, DI, TOT, RETRANS, SETPOINTS and RELAYS all iterate Statix.device lists, even though a local device is in scope. I switch each loop to device.listIMdata, listDIdata, listTotData, listAOData, listSPdata and listRelayData. It is simpler to reuse the existing variable than to add a field-device special case inside each branch. One thing to verify is that the field device initialises these lists, so the non-input branches don't hit nulls. A test should show that on Field Inputs both the side navigation and the channel list reflect Statix.fieldDevice, and that the other tabs still read Statix.device.